The password-change page for modules lets anyone open it with a user name in the query string and, without being logged in, set a new password for that user. It also accepts a plain, non-enciphered name in the encoded-login URL form, saves the new password exactly as typed, and builds the wrong-attempts file path from the raw user name. The page should act only on a real logged-in user and store passwords enciphered.

Right now Modulos_senha reads login straight from Request.Query and only falls back to ContextManager when it is empty, so a bare request with login=someone decides whose password salvarsenha will later update. The encoded-URL branch calls decifrar on whatever follows login=, and if that text was never enciphered, decifrar probably returns it unchanged, so plain names get through there as well. I'll take the query value only when Session("login") is not empty. In the encoded branch, if decifrar hands back the same text, I'll treat the login as empty. I'm not removing the query path entirely, because a logged-in flow probably still relies on it.

In salvarsenha the update writes xsenha.senha as is. I'll wrap it in Cifra before the quote escaping, the same way usadas is already stored. Whatever reads pass for login then has to decipher it, and that still needs a look. The incorretos file path joins the raw login into a directory path, so I'll reduce it to Path.GetFileName(login) and keep the file inside that folder. The test should open the page with only a query login and no session, pull the ctx token from the salvarsenha URL, post a new password, and check that the stored one still deciphers to the old value. After a normal save, the test should confirm that decifrar on the stored pass gives the new password and that the raw column no longer equals it.